The flow-template lookup that lists candidate next templates uses a misleading name and awkward parameter order: the category filter is optional but comes first. It also calls a graph helper under a name that no longer matches the rest of the service layer. The lookup should read as "available next templates for the current template", with the category filter optional. It should build against the renamed helpers so the services compile consistently.

Right now GetAllFlowTemplatesAsync takes a nullable categoryId followed by a required currentTemplateId. It loads the category and flow mappings from DmsFlowTamplates and narrows them to the category only when categoryId has a value. It then builds the next-template graph by calling GetNextFlowGraphAsync. The name says "all", but the method works relative to a current template and a graph of next templates. The optional filter sitting first also forces callers to pass null explicitly. I'm renaming it to GetAvailableNextFlowTemplatesAsync, with currentTemplateId first and categoryId defaulting to null, so a call without a category reads naturally.

The graph helper is now GetWorkFlowMapping, so the call has to follow it, matching the renames going through the other services. Every caller of the old method needs updating. Because the argument order flips, any positional call has to be swapped as well, not just renamed. A test should confirm that omitting categoryId returns templates for every category, and that passing a categoryId still narrows the result.